When a hit lands, the hole effect should keep every live particle. Today it reads and writes back only as many particles as existed at Start, so later ones are dropped. Its height check also fires for particles well below the target.

Start sizes `p` from `part.particleCount` once, and Update never resizes it. `GetParticles(p)` then fills only that many slots. `SetParticles(p, p.Length)` writes back the same fixed count, so particles emitted after Start are probably cut off. The height test subtracts the two absolute y values and compares the result with 0.0001 without taking its absolute value. Any negative difference therefore passes, not just a near match.

I'll check the buffer length against `part.particleCount` before each read and reallocate only when it differs. Reallocating every frame would work too, but it makes garbage for nothing. This covers both growth and shrinkage. A count of zero gives an empty array, and the loop does nothing. I'll wrap the difference in `Mathf.Abs` so only close heights match. A test should emit 2 particles, run a frame, emit 3 more, fire a collision, and check that 5 particles remain.